The property system is hard to work with because the same concepts go by different names in different places. Inventory fields are marked with a `SyncVar` attribute and a `SyncType` enum. Unlock trackers use `Synced` and `SyncFlags`. The scope helpers take a type called `Cnt`. The change-listener and serializer types have opaque names too. Anyone adding a synced or saved field has to guess which spelling to use. I want one clear, consistent naming for the sync attribute, its flags and the related types, used everywhere. Sync and save behaviour must stay exactly as it is today.

Today each field of `InventoryItem` (`uid`, `count`, `isNewlyAcquired`) and every item array on `Inventory` (bots, skins, tints, boosters and the rest) carries `PropertySystem.SyncVar` with `SyncType.syncOwner | SyncType.save`. The arrays also carry `VersionListener`, and `uid` additionally has `ItemDB`. `loadOut` is the one field marked `SyncType.all`, so other players can see loadouts, and it defaults to an empty array. The unlock classes express the same owner-sync-plus-save intent through `Synced` and `SyncFlags`. The `IsSave` and `IsSync` extension methods take a `Cnt` scope. So one concept appears under at least three type names.

The root problem is naming, not behaviour. Nothing in these files suggests the three spellings mean different things; they read as one attribute and one flag set. I want one attribute, `SyncProperty`, and one flags type, `PropertyFlags`, used at every declaration site and in the scope extensions. While I'm in here, I also want to give the opaque handle and serializer types names that say what they are: `PropertyChangeListener` for the field in `TUUIPropertyLinker` and `PropertySerializer` for the deserialize call in the account sync. `Cbu` and `Cxt` keep their current names in this pass. They probably deserve the same treatment later, but I'd rather keep the scope tight.

The code offers an obvious alternative: keep the old names as aliases or obsolete shims so existing call sites keep compiling. I'm not doing that. The whole point is to stop having two or three spellings for the same thing, and aliases would keep them alive indefinitely. A straight rename lets the compiler find every remaining use, which is what I want for a purely mechanical change.

The main risk is the bit layout. `IsSave` tests the scope byte against mask 4, and `IsSync` treats either of the low two bits (mask 3) as synced. The flag members keep their names (`syncOwner`, `save`, `all`), but I still need to check that the renamed type keeps the same underlying values. Otherwise `syncOwner | save` or `all` would silently change meaning, and saved data or sync scope could drift. The comment above `IsSave` says "Bit 4". I should confirm that the wording matches the mask of 4 rather than assume it does. Default values such as `new LoadOut[0]` and `new UnlockTracker[0]` must stay untouched, because lookups rely on those arrays never being null.

Beyond this file, every declaration site using the old attribute or flag names must move over, including the unlock trackers and any other synced classes elsewhere. The same goes for every reference to the renamed listener and serializer types. Any reflection-based code that looks the attribute up by type will follow the rename automatically. Anything that matches on a type name string would not, so that still needs a look.

For tests, the first guard is that the project builds with no lingering references to the old names. Beyond that, I'd pin down a few things:
- Reflecting over `InventoryItem` and `Inventory` finds the sync attribute on each field, with owner-sync-plus-save flags everywhere except `loadOut`, which reports the all-clients flag.
- `IsSave` and `IsSync` return the same results as before for `syncOwner | save` and for `all`.
- Account data serialized before the rename deserializes to identical values afterward.